In the core scene setup, the rename handler is meant to sit on the "Username" label under the Icons node. It is attached to whichever Text the Icons subtree returns first, which breaks silently if more text is added there. The handler should always land on that exact label.

Right now the "Username" label is built by Label("Username", icons) and passed straight into collab.UsernameIndicators without being kept in a variable. A few lines later, UsernameHandler is added to icons.GetComponentInChildren<Text>(true).gameObject. That lookup returns the first Text it finds under Icons, inactive objects included. It gives the right answer today only because the username label is probably the one Text there. If anyone adds another label or a Text under Icons that comes earlier in traversal order, the rename handler moves to the wrong object and no error is raised.

I'll hold the label in a local, username, add that to UsernameIndicators, and attach UsernameHandler to username.gameObject. That ties the handler to the object we just made, instead of searching the hierarchy again. Nothing else in the wiring changes: CollabUI and PopupText are set the same way as before. A test should check that the UsernameHandler sits on the same GameObject as the Text in UsernameIndicators.